On Mono, the print options dialog still lays out badly. The "Pages" and "Copies" group boxes are AutoSize, and their inner tables are docked at the top of them. That does not stop Mono from sizing the box and the table from each other, and they keep growing until the dialog runs off the screen. The page-selection and split dialogs have the same problem. The group boxes should size to their contents on Mono just as they do on .NET.

In PrintOptionsForm, pagesTable and copiesTable are AutoSize tables that use GrowAndShrink and Dock = DockStyle.Top. Each one goes into an AutoSize group box, grpPages or grpCopies, and those boxes are themselves set to DockStyle.Fill. A code comment says that docking at the top rather than filling was the fix for Mono. Mono sizes an AutoSize GroupBox from the bounds of its docked child, though, and a Top-docked child still takes its width from the box. So the box and the table can still feed each other's size.

I'll stop docking these tables at all. With no dock, each table sizes only from its own rows and columns, and the group box sizes from that. The catch is placement. An undocked child sits at 0,0 and would cover the caption and the padding. So before adding each table I set its Location to the group box's DisplayRectangle.Location, which already allows for the spacing * 2 padding I set just before. I'd rather do this than hard-code an offset or reach for an anchor, because it keeps following the caption font and the padding.

I'll apply the same treatment to SplitPdfForm's radioGrid, and to PageSelectionForm's pagesTable, imgTable and the radio FlowLayoutPanel. The comments need rewording so they no longer say "docked at the top". One thing to check: the table no longer stretches across the box, so anything inside it that relied on being full width may look narrower. A test should open each dialog under Mono and confirm that every group box stays a fixed size and that its contents sit below the caption.